The XSLT preview settings types now live under the Language Cloud namespace for XML preview. This preview component still imports the old settings namespace, so it no longer resolves those types. The file should compile against the settings' current location, and stale imports across the XML filter code should be tidied.

This preview component file imports Garletor.FileTypeSupport.Filters.Xml.Preview.XsltPreview.Settings alongside the plain XsltPreview namespace. The settings types it uses have probably been relocated under Xml.Preview.LanguageCloud.XsltPreview.Settings. Once that happens, the old using points at a namespace that no longer holds them and the file fails to build. The fix is to swap that one import for the new namespace. I'm keeping the XsltPreview import, since other types probably still come from there. A sibling preview component has the same import and needs the same swap.

I'd rather fix the import than fully qualify each use or add an alias. That keeps the body of the file untouched. I'm also clearing unused usings in the XmlNodes, Parser and related files, such as Core.Filtering and Core.Writtings, to cut noise. I still need to check that those imports are truly unused. The test is simply that the solution builds and preview behaviour is unchanged.